Stop-loss and take-profit lines on the chart are built differently for positions and for pending orders, even though the protection price logic is the same. Positions should also keep their entry price with the same decimal precision that pending orders already use.

Right now the position protection view model asks for an IFactory<IPositionProtection, IProtectionPriceValueSource>, and the pending-order one asks for an IFactory<IPendingOrderProtection, ...>. That gives two factories and two registrations for the same job. I want both view models to depend on one IFactory<IProtection, IProtectionPriceValueSource>, keyed on the common protection interface. Keeping two typed factories would only keep the duplication. The pending-order code already treats _pendingOrderProtection.EntryPrice as decimal. Once a position's EntryPrice is decimal too, the fallback in the position view model must cast explicitly to double. That fallback runs when the validatable entryPrice is null. The entry-price line's GetPrice needs the same cast.

Casting decimal to double can lose a tiny amount of precision. That is fine for drawing on the chart, but validation should stay in decimal. In the pending-order view model, the bare EntryPrice name probably now clashes with the Positions.EntryPrice namespace, so I'll write Common.Domain.EntryPrice in full. The DI registrations for the old typed factories still need a look. A test should check that one factory serves both kinds of protection, and that a null validatable value falls back to the protection's entry price.